The KeyDown shortcut handlers in this form and the other forms check keys by comparing the integer KeyValue against Keys enum constants. Shortcuts should be checked against the typed key code, consistently across all forms, so the checks are type-consistent and clearer. Shortcut behaviour must not change.

In dfrmCameraManage_KeyDown, Ctrl+Shift+Q shows btnSetDirectory and chkOnlyCapturePhoto. Ctrl+F or F3 opens the shared dfrmFind1. Both checks compare e.KeyValue, an Integer, with members of Keys, so VB converts between the integer and the enum implicitly. KeyCode gives the same key with the modifier bits stripped, and it already has the Keys type. Comparing it to Keys.Q, Keys.F and Keys.F3 should therefore match exactly the same presses as now, with no implicit conversion. I am not changing the operator layout. = binds tighter than And, and the F3 branch still opens the find window on its own, as the comment says.

The same substitution is needed in every other KeyDown handler that tests KeyValue. Some of those compare against numeric literals such as 13, 70 and 73. Those still mix an integer with the enum, so they probably deserve a look later. A test should confirm three things: Ctrl+Shift+Q reveals both controls, Ctrl+F and F3 open the find window, and a plain Q does nothing.